The export routine keeps the archive it builds in a local variable called `hh`, which says nothing about what the object is. Anyone reading or maintaining the save-to-zip logic has to work out its meaning. Give it a descriptive name and leave behaviour unchanged.

When the user confirms the save dialog, the handler creates a `ZipFile` in a local named `hh` and adds the directory at `rawpath` under `rawname`. It then adds `LangFilename` under "Languages" if the path is non-empty and `AddLang` is set, saves to `sfd.FileName`, and opens the result with `Process.Start`. The name `hh` is unclear and hides that this is the archive being built. I am renaming it to `zip` because that describes the object directly, and the scope is short enough that a longer name adds nothing.

This is a pure rename inside one block, so I am leaving everything else exactly as it is. That includes the non-short-circuit `&` in the language check, which the existing comment already explains. The variable is local, so no other code depends on its name. A test is hardly needed, but an export should still produce the same archive contents and open it afterwards.